The Access map viewer module's test host only covers a narrow set of scenarios. It always connects the notification proxy before initializing the module. It cannot show which options actually reached the module. It also has no short way to publish a state or list the raw scene nodes. We want tests for several things: initialization before the connection exists, option handling, state notifications, area counters and arming, and state visuals. The helper should make each of these a few lines to write. These tests must also give stable results even though the module keeps some state statically.

Today TestHost.StartAsync always awaits Proxy.ConnectAsync and then calls Module.InitializeAsync with the options provider, a session and the proxy. So a test cannot see what happens when the module initializes before the proxy connects. The host should subscribe and load current states once the connection comes up, and that path is what I want to check. To support it, I am giving StartAsync a connect parameter that defaults to true. Existing callers keep their current behaviour, and a test can pass false and call Proxy.ConnectAsync itself later.

Option handling needs a different hook. The module reads the host's option values into its context, but that context is held in a private _context field of AccessMapViewerModule. Adding a public accessor only for tests would widen the module's surface. Instead I am reading the field through reflection and exposing its Options as an AccessModuleOptions property on the host. The drawback is that this breaks without a compile error if the field is renamed. A test will fail loudly if that happens, which is acceptable for test code.

Publishing states is repetitive: tests would have to build a State through At and pass it to Proxy.PublishAsync. A PublishAsync(sourceId, typeId, value, minute) wrapper keeps the tests short. The minute argument still allows ordering checks, such as an older state arriving after a newer one. I am also splitting a SceneNodesAsync method out of NodesAsync. NodesAsync builds a dictionary keyed on Id, so tests that need the raw sequence can use the new method, and NodesAsync will call it.

The bigger concern is concurrency. The module's state specifications are static, and they take their localized names from whichever module initializes last. With xunit running test classes in parallel, one test's threat-level names could leak into another test. Making the specifications instance-scoped would mean changing production code. Instead I am turning off parallelization with an assembly-level CollectionBehavior attribute and a comment explaining why. The tests should check several things: visuals appear only after connecting, option names and values are read, unknown sources are ignored, area counters fall back to zero, and a failing subscriber does not stop the others from being notified.